Code that starts an experience has to know which licensed feature that experience needs and check it. Each caller would have to work that out itself. Callers also want the last check's error message while clearing it, and today clearing it discards the message.

Today the class offers `CheckFeatureLicense` for a given feature. `ClearError` is a void expression that sets `Error` to null, so a caller that wants the message has to read `Error` first and then clear it. I'll make `ClearError` return the error it forgets. Existing callers that ignore the result still compile. I'll also add a method that takes an `EMainExperienceType` and forwards to `CheckFeatureLicense`, returning its `IEnumerator` so callers can yield on it as they do now. That needs `XR.External` imported here.

The mapping is: Snapshots needs `ProductBuild`, Layout needs `ProductionLayout`, and everything else needs `Visualization`. "Everything else" includes None, which has the alias NoExperience. Keeping the mapping in this one place stops the session and model-loading code from each repeating it. A test should cover each enum value's feature, including None. It should also check that `ClearError` returns the previous error, leaves `Error` null, and returns null on a second call.